When the database fails to start and the app is starting on the UI thread, the recovery prompt that offers to delete and rebuild the database can never be shown while startup waits for the answer, so startup likely hangs. In that case the original startup failure should propagate instead.

Right now HandleDbStartupException returns false straight away only for test builds (AppType == MxpAppType.Test). Otherwise it asks the user whether to delete the database file and run setup again, and it blocks until they answer. If that wait happens on the UI thread, the dialog cannot be shown, so the wait probably never ends. The catch for DbStoreException calls this method and rethrows when it returns false, so the simplest fix is to treat Mxp.Dispatcher.IsOnUIThread the same as a test build: no prompt, return false, and the original exception goes out unchanged. I prefer this to making the prompt async because the callers expect a synchronous bool.

I also need to update the summary and the catch comment so they list the UI-thread case. A test should check that a DbStoreException during a UI-thread start on a non-test build is rethrown without any prompt, and that a background-thread start still prompts.